The far-terrain LOD bands end at fixed chunk distances (32, 64, 128, 256) no matter how the detail setting is configured. Raising or lowering detail only moves where the first band begins, so the coarse bands don't scale with it. Band boundaries should grow in proportion to the detail setting, keeping the quality trade-off consistent across settings.

Right now each Ladder entry carries an absolute outer radius in chunks, and the band builder starts at inner = detail and clamps each band's outer edge with Math.Min(horizon, stop). At a high detail value, L1 (and maybe L2) can end at or below inner and get skipped by the outer <= inner check. At a low detail value, the fine bands stretch far past where they are useful. What I want is for the ladder to express multiples of detail instead: L1 to 2D, L2 to 4D, L3 to 8D, L4 to 16D, and L5 always running to the horizon.

So the table values become the multipliers, the same as each stride, and the outer edge becomes detail times the multiplier, clamped to horizon. L5 keeps int.MaxValue, so that product would overflow int. I do the multiply in long and cast back after the Min against horizon. The result then always fits. The outer <= inner skip still handles a horizon closer than a band's start.

A test should check band edges for a few detail values. For detail 16 it should give 32/64/128/256. It should also pin the horizon clamp and confirm that L5 has no overflow.